In the guild agit facility support popup, the waiting panels do not stay up while a character sent through character support is still assigned once the cooldown has passed. The waiting state should follow the character support type, so players cannot start a new support while their character is still away.

The waiting branch opens when the cooldown is still running (tDate is earlier than _dataSupport._timeSupport), or when the last support used a character and _charIdx is still above zero. Right now that second check tests _lastSupportType == 2. Inside the branch, type 1 is the one that hides _characterWaiting, and type 2 hides _equipmentWaiting. So character support is type 1, and the check pairs the character index with the equipment type. After the cooldown ends, a character that is still assigned does not hold the panels, and a leftover _charIdx under type 2 could wrongly open the branch. The accompanying comment says type 2 as well.

I am changing the type in the condition to 1 instead of remapping the panel toggles, because those toggles already agree with the rest of the branch. I am also fixing the comment to match. A test should check three cases. With type 1, a positive _charIdx and an expired cooldown, the branch is taken and the character panel stays hidden. With type 2 and an expired cooldown, it is not taken. While the cooldown is running, the branch is taken for either type.